In TransformGato, the method that switches the cat's element sets materialsEffect and materialsCatGlass to null in every case and then assigns each a new material array on the next line. Those null assignments do nothing and make a repetitive switch harder to read. They should be removed so each element case just builds and applies its arrays, with the visible result unchanged.

For each Element value (None, Fire, Air, Water, Ground), the switch sets materialsEffect to null and then assigns it a new Material array of catEyes, the element's cat material and catNose. It does the same for materialsCatGlass with the element's glass material. Finally it hands both arrays to catEffect.materials and catGlass.materials. The null assignment is overwritten by the next statement every time, so it frees nothing earlier and has no effect. The array creation and the renderer assignments carry the real behaviour, and they stay as they are. The same cleanup fits the other redundant-assignment spots I'm tidying: the copy locals in UIAnimations and the throwaway lists in GameManager.NewBattleData.

I considered folding the five cases into one lookup that picks the cat and glass material per element. That would change the structure, and this pass is only about dropping dead assignments. I'm also leaving alone how the fields are used elsewhere, since nothing there depends on them being briefly null. A check should confirm that after switching to each element, both renderers show eyes, the right element material and nose in the same slot order as before.